The ControlBars library does not compile, so the toolbar and popup menu code cannot be built or used. A few of its classes also need to be extendable from other source files. I want a clean build with no change in behaviour. In the other bars, embedded controls should also land in the right place.

Popup menu lookup assigns parent.ItemCollection straight to a ToolbarButtonCollection. The property is probably declared as a more general collection type now, so the assignment fails to compile. I will add an explicit cast, which works as long as the runtime object really is a ToolbarButtonCollection. That is worth checking, because a wrong type would throw here instead of giving null. I am making PopupMenuBar partial, and MDIClientArea with it, so other files can add members to these classes without changing their public shape.

There are related fixes elsewhere. Calls to IsAltCustomization go through the Toolbar type, not this.Toolbar, which suggests it is static. A stray assignment to "hl" becomes one to Width. The rectangle for an embedded control added the button offset to its size and left it out of the position. It now starts at Bounds.Left or Bounds.Top plus the offsets and uses extraWidth or extraHeight for its size. A test should check that a control in a button placed away from the bar's origin sits inside that button.